Several posting flows misbehave around reloads and unreachable images. After leaving the Ideas tab and coming back, pulling down the list should still reload the ideas. When an article's image can no longer be fetched, scheduling it should open the composer straight away with the title and link, and no lingering loading dialog. Posting it from its page should go out without the image. Posting from the list should answer each Post Now exactly once, and should report a clear failure when the image is gone. Facebook unlike and comment failures should each be reported once, under their own names.

These tests drive a simulated phone against a fake store. That makes it cheap to break data under the app mid-flow: rename an idea, point an article's image at an upload that no longer exists, or empty a user's Facebook posts. Today the ideas test only checks that the Ideas tab groups by "This Week" and that a pull leaves News intact. After Schedule..., the scheduling test only checks that Ideas still lists the baking article. Neither covers a tab that has been revisited or an image that cannot be downloaded. Those are the cases where I suspect the app goes wrong.

The likely cause of the ideas problem is that the pull-to-refresh handler is tied to the first time the tab is shown. Coming back from Storytelling may leave a pull that does nothing. To prove a reload really happens, I change the title of idea 303 in the store after returning to the tab, then wait for "Refer a neighbour" to show up after the swipe. Checking only that the swipe doesn't crash would prove nothing.

For images, I add a small helper, GoneImage. It finds the article by _id in the store's articles array and points its image_url at a missing upload. With art-202 broken, Schedule... should open the composer with editor 1 holding the title and article link, and there should be no "dialog: Loading". Probably the image download either blocks the composer or leaves its progress dialog up on failure. I would rather the composer opened without the image than waited on something that never arrives. The check that Ideas still lists the baking article stays in place.

The list flow is the subtler part. Long-pressing and choosing Post Now on working articles should give a single "alert: Post Submitted". Dismissing it with OK should leave no further alert. That pins down the duplicate answers I suspect, where a handler registered more than once reports success several times. With art-205's image gone, the list path should fail visibly with "Failed to Submit Post". From the article's page, Post Now should still succeed with a toast. The upcoming details should then hold a post for "The rise of the neighbourhood bakery" with an empty image_url. So the two entry points deliberately differ: the page drops the image, and the list reports the failure. I pin each one as it should behave, and I make no attempt to unify them here.

Alongside this, the Facebook check-in test gets the same treatment. After the like, it clears alice's facebook_posts and then expects "Failed to Unlike Facebook Post" with no "Failed to Like" text. A comment should then fail once as "Failed to Comment on Facebook Post", and dismissing it should leave nothing behind. This guards against failure messages leaking between actions or being raised twice.

The edge cases are mostly about timing. I use WaitFor on the swipe and on each Post Now, since the reload and the submission are asynchronous. I also assert the absence of alerts right after OK, so a late duplicate is caught. The app code behind these behaviours still needs a look to confirm where the duplicate handlers and the blocking image fetch live.